The SharePoint-style provider no longer reliably parses SOAP responses. When it reads a list's schema, the list collection, sub-webs or list templates, the node navigation used to walk the response (selecting a path, checking whether a node exists, counting child items) does not resolve to the SOAP message's own XML navigation. The result is a build break or items read from the wrong place. Fields, regional settings, lists, webs and templates should again be read from the returned SOAP document and forwarded through the existing callbacks, with the same counts and values as before.

Every parser in this class follows the same pattern. It executes a method against ListsService or WebsService and builds an XPath-like string in path from resultPath. It selects a node, reads GetItemCount, then loops over children addressed as "[index + 1]" and reads values through GetResultString, GetResultValue or base.GetCurrentNodeName. The schema reader also probes optional nodes (Default, and the Language, Locale, CalendarType, TimeZone and SortOrder children of RegionalSettings) with HasNode before selecting them. All of that navigation currently goes through unqualified calls: this.SelectNode, this.HasNode and this.GetItemCount.

The problem is how those three names resolve. The class probably now sees more than one member called SelectNode, HasNode or GetItemCount, through its own hierarchy or through something else it inherits or implements. One likely case is a same-named member introduced elsewhere that hides the SOAP message's version. Another is that the compiler can no longer pick one. Either way, the unqualified call no longer reliably lands on the SoapClientMessage navigation that owns the response document. The file already has a precedent for this kind of clash: the decoding helper m is called as ((MimeContext)this).m(...). That suggests member names on this type are known to collide and are disambiguated by naming the intended base.

So I will qualify every SelectNode, HasNode and GetItemCount call as ((SoapClientMessage)this). That matches the existing MimeContext style and keeps each parser's logic exactly as it is. I considered renaming the conflicting members or adding private wrapper methods. Renaming would touch code outside this file and any callers I do not control. Wrappers would add indirection that the rest of the file does not use. One caveat needs a check. If these members are virtual and overridden, a cast to the base type does not change which body runs. The cast only helps if they are non-virtual, hidden, or ambiguous. I need to confirm how SoapClientMessage declares them before relying on this.

I am deliberately leaving GetResultString, GetResultValue, GetIntResult, ExecuteMethod and the base.GetCurrentPath / base.GetCurrentNodeName calls alone. They act on whatever node is currently selected and do not seem to be part of the clash. It is still worth checking that none of them shares a name with the same conflicting source. The order of operations matters. Each GetResultString must follow the matching SelectNode, so the qualified selection must set the same "current node" those readers use. That holds only if all of them share state on the same SoapClientMessage instance. The HasNode guards must also keep their meaning, because the RegionalSettings children and Default are optional. A wrong answer there would either skip data or select a missing node.

Other places in the project that call these three members unqualified on the same type probably have the same problem. I should search for them and qualify them in the same way rather than fix only this file.

A test should feed canned responses through each parser and pin down several things. For the list schema, ItemCount is read, and ForwardListField fires once per field with the right name, type and label. A field with a Default node gets its owner set, and one without does not. Each present RegionalSettings child fills its value, and an absent block leaves the values untouched. For the list collection, hidden lists are skipped unless includeHidden is set, and listIds and listTypes are reset when storeListsList is true. For webs and templates, ForwardWeb and ForwardListTemplate fire once per child in document order. This confirms the 1-based "[index + 1]" addressing still lines up with GetItemCount.